In ConfirmPopup, the yes and no click handlers keep the callback's result in a local named only `flag`, which says nothing about what it means. Readers have to trace the code to learn that it decides whether the popup hides. Please make that meaning obvious without changing behavior.

OnClickYes and OnClickNo follow the same pattern. Each starts a local bool as true, replaces it with the result of onClickYes or onClickNo when that callback is set, and calls Hide() if the bool is true. So the callback's return value tells the popup whether to close, and with no callback it always closes. The local is called `flag`, which hides that contract. I'm renaming it to `shouldClose` in both handlers so the intent is clear where the value is read.

I'm only renaming. I'm not touching the callback types or restructuring the handlers, for example into a shared helper, because this should stay a readability fix with no change in behavior. The default of true and the null checks stay as they are. The local is private to each method, so nothing else needs updating. A test should confirm three things for both buttons: Hide runs when there is no callback, Hide runs when the callback returns true, and Hide is skipped when it returns false.